When a Word document opens in Protected View, or leaves it and becomes a normal editable window, the add-in and its task pane are not told which Word window now has focus or whether it is protected. The rebar/pane state can then be wrong for that window. Both transitions should be reported so the pane follows the active window correctly.

Right now the add-in only hooks wordAppEvents.WindowActivate to re-show the task pane through wordAppEvents_WindowActivate. Nothing listens to ProtectedViewWindowActivate, so entering Protected View goes unnoticed. Leaving it happens when Word activates a normal document window in place of the protected one, and the existing handler is not tied to the rebar manager, so that is probably lost too. I want the rebarManager to get the window handle and a flag for protected or not, so it can pass that on to the add-in and the pane. The rebarManager.OnHostWindowActivated entry point is part of this work and still needs writing.

I'm adding two small lambdas rather than folding this into the existing handler. That keeps the pane re-show logic as it is. Both lambdas guard against rebarManager being null, because activation can fire before it is created. On WindowActivate I check that the window is a Window before casting. I cast Hwnd to IntPtr. A test should check that the protected flag is true after opening a file in Protected View and false once editing is enabled, and that the handle reported each time is the one for the window that is active.